The Main_Form designer setup is split into helper methods named only InitializeComponentPart2 through Part6. Nobody can tell from those names which controls each one configures. Please give each helper a name that says what part of the form it builds, so the layout code is easier to find and maintain.

InitializeComponent ends by calling InitializeComponentPart2 through InitializeComponentPart6 in order. Each helper lives in its own partial file of Main_Form. The numbered names say nothing about their contents. Only the doc comments on some of them hint at what they do. Part2 starts with the device part radios, Part3 with the reference-frequency and register settings, and Part4 with the sweep group and the Other Functions tab. Part5 covers test modes and register words, and Part6 handles the GPIO panels plus the final EndInit/ResumeLayout calls. I plan to rename each one after what it sets up, for example InitializeDeviceAndFrequencyLayout and InitializeGPIOPanelsAndFormLayout.

This is a pure rename. The call order has to stay exactly the same, because the Part6 comment says the EndInit and ResumeLayout calls must follow every property assignment. I'll update each declaration along with its call site and grep for any leftover references to the old names. No behaviour should change. The only check needed is that the build passes and the form still opens and lays out the same way as before.